The rankings/ladder panel decides which rank tiers get ladders, action rows and tier colours by comparing against RankTier.Placement and RankTier.Master as exclusive bounds. The rank tier enum the client now builds against is bounded by RankTier.None and RankTier.Last instead, so those checks no longer match the real set of tiers. We want every real tier between those bounds treated as rankable and coloured, and "no ranking" treated as None. We also want getAgeString callable with just a timestamp, with no localization key.

Right now every tier check in this panel uses the same strict window. A tier counts only if it is greater than Placement and less than Master. That window gates four things. The first is reselecting the remembered tier when the dropdown is rebuilt. The second is the early returns in the ladder-row and action-panel updates, which also need a valid currentLeague. The third is whether a chosen TierOption updates currentTier and the caption colour. The fourth is whether LeagueName, Rank, RankPoints and Record are painted with Ranking.GetRankColor. When there is no ranking for the season, the display code falls back to RankTier.Placement, and that fallback lands outside the window, so no colour is applied.

The need comes from the enum. RankTier is now bounded by None and Last, and Placement and Master are probably not the bounds it defines any more. If I leave the old names, this file either won't build against the current enum or will compare against the wrong values. In both cases the panel's idea of "a real tier" drifts from the enum's. The other work going on builds the client's own classes outside the engine for tests, so this file has to compile cleanly against the current types.

My fix is to swap the bounds in place. Every check becomes strictly greater than None and strictly less than Last. The no-ranking fallback becomes None, so it still falls outside the window and still skips colouring, as before. I considered pulling the window into one helper, such as an IsLadderTier method, since the same condition appears about ten times. I'm keeping the edit mechanical instead. The checks are simple, a helper would touch more code than the rename needs, and a future cleanup can consolidate them.

There are a few edge cases. In the dropdown-rebuild path, a remembered tier outside the window still falls through to "first tier in sorted order". If it is inside the window but absent from this season, FindIndex still returns -1 and the existing handling applies. For the selection handler, a None or Last option leaves currentTier and the caption colours unchanged. The early returns still require currentLeague to be valid as well as the tier to be in range, so a good tier with DBID.Invalid still produces nothing. The surrounding comments still describe the window in terms of Placement and Master. That wording will now be stale, and I should probably fix it or leave a note, because it describes the old bounds. I'm not certain whether the set of tiers inside the window actually changes. That depends on how the enum orders its members, and I still need to check it.

The other change here is small. getAgeString gets a default of null for its current parameter. With no timestamp it already uses the given key or returns null, so callers that have no localization key can pass just the DateTime. That probably serves new callers in the test build. Existing callers that pass both arguments are unaffected.

For tests, I'd pin down the colouring rule in the ranking display. With no ranking, the text colours must stay untouched. With a ranking whose tier lies strictly between None and Last, they must use GetRankColor. I'd also check that the ladder and action updates return early for None, for Last and for an invalid league. Finally, getAgeString with DateTime.MinValue and no key should return null.